The in-process device test checks camera zoom only through the on-screen zoom buttons. Two-finger pinch zoom, the usual gesture on a phone, is never exercised, so a broken pinch would go unnoticed. The test should show that pinching in actually reduces the orthographic size.

Right now the camera test holds ZoomInBtn, asserts the orthographic size lands between 2 and 3, then holds ZoomOutBtn and immediately taps FreeCamBtn. I want to slot a pinch in between. First I give the zoom-out its own "wait 1" so the size settles before I record it. Then I pinch by 300 and wait, and assert that the size dropped by something between 1 and 7. I use a range rather than an exact value because the amount depends on the orbit's zoom sensitivity and the clamp at minDistance_orthographic. An exact value would be brittle. The 1 to 7 span still catches a pinch that does nothing or one that zooms the wrong way.

This depends on the scene setup giving the orbit controller a zoomSensitivity, which I'm setting to 10 alongside the existing orthographic distance limits. It also depends on the command runner supporting a "pinch" step, and that still needs a check. The FreeCamBtn tap and the steps after it stay as they are.